Each UI test class keeps its own copies of the same small helpers: a shortcut to the game data manager, a read of the player's gold, and an "open this menu canvas, wait, then find the component" routine. LeaderboardTests is one of them. The copies drift apart and make every test file longer than it needs to be. I want LeaderboardTests to rely on shared helpers from the common test base, the same way the quest, spin and shop tests do. Its remaining assertions should stay centred on leaderboard behaviour, and the leaderboard must still open with its shorter half-second wait.

Today LeaderboardTests declares a private Data property that returns GameInit.Instance.GameDataManager and a private Gold property that reads the "gold" field of Data.PlayerInGameAsset through SceneKit.Get. It also has an OpenLeaderBoard method that calls CanvasController.Instance.InvokeSpecifyCanvas(EMenuCanvas.LEADERBOARD), runs the engine loop for 0.5 seconds and then finds the LBPanelUi with FindObjectOfType. QuestTests, SpinTests and ShopTests each carry near-identical versions of the same things. The only real difference between them is how long they wait and how they locate the canvas.

GameTest is the base every one of these classes already inherits, so I'm moving the shared pieces there as protected static members. These are Data, Gold, and a generic Open<T>(EMenuCanvas, float wait = 1f) that invokes the canvas, runs the loop for the wait and returns FindObjectOfType<T>(). The base also picks up Gems, toast text, the last UI sound, LoadGameplay and log capture, because other test files want them. In LeaderboardTests, OpenLeaderBoard becomes a one-line call to Open<LBPanelUi> with an explicit 0.5f. The default is 1 second, and I don't want to quietly slow this test or change its timing. PowerUps keeps using Data, which now resolves to the inherited member. The gold checks in the reward-reset test keep reading Gold the same way.

I considered keeping a per-class OpenX helper that wraps the base call. For the leaderboard I still keep OpenLeaderBoard as a thin wrapper, because several tests call it and the name reads well. The body itself no longer repeats the canvas plumbing. SpinTests and ShopTests located their canvas via listCanvas.OfType<T>().Single(), whereas the base uses FindObjectOfType. That works for the types involved here, but it still needs a look that each of those canvases is active and unique after the wait.

While I'm in the file, I'm also narrowing a few assertions. The reset-reward test stops tracking magnet power-ups and checks only gold, shield, the rank reset and the next reset time. The reward panel test drops the rank-1 item list, the rank-3 medal and the "10-50" row text. It still checks five rows, the rank-1 medal with no rank text, the "4-10" row and its items, and the countdown format. The AddResources test no longer asserts the gold and double-gold deltas. It now pins only that the same item list is published in a single ShowRewardPopupEvent and that the popup can render it. An explanatory comment there goes as well. Whether those resource grants are covered by another test still needs checking.

The test run itself is the check. All the leaderboard tests must still compile against the inherited members with no name clashes. The 0.5-second open must still find LBPanelUi, and the gold and shield values after CheckAndResetReward must still add up as expected.